When a robot or player dies in the middle of a charge, lightning or frost cast, the skill keeps running. A dead mage's lightning, for example, still drains health from its target. Death should end any active skill, the same way a stun already does.

Right now AIEffect only cancels skills inside the stun branch. When isStunned is set, it stops the nav agent, and on the server it calls SetMotionCharge(false, 0) for a warrior charge, ClearLighting for AIMageLightning and ClearFrosting for AIMageFrost. PlayerEffect does the same thing for the local player. The death paths in AIHealth and PlayerHealth set the dead flag and clear effects, but they never end the skill. So a lightning cast begun before death keeps dealing damage.

I don't want to copy that cancellation block into the health classes. Instead I'll move it into a public ClearSkills method on each effect class and call it from both the stun branch and the death routine. The isServer and isLocalPlayer guards stay inside ClearSkills, so the authority rules don't change. Tests should check that a robot killed mid-lightning, and a player killed while holding lightning, cause no further health loss to their target over the next second.